The test classes each carry their own copy of the code that uploads a site export through the settings page's form. Those copies have already drifted apart in how they check the response. Uploading a file the way the admin's upload button does should work the same way in every test.

In RedirectTests, UploadSiteExportAsync fetches the Configure page and copies the settings-form fields with HostFactory.FormFields. It adds the site XML as a text/xml file part named siteExportFile, posts to UploadSiteExport and asserts OK. ContentTests and UndoClearTests repeat nearly the same code. They also check for "The file has been uploaded." in the reply, but RedirectTests does not. Since FormFields already lives on HostFactory, the upload belongs there too. It should take the action, the input name, the file name and the content, assert OK, and return the page. Each test then decides what to check in that page. I can keep the helper in RedirectTests as a one-line wrapper, so its callers need no edits.

The shared helper sends the file part as application/octet-stream. That is probably what a browser sends for an upload, but it still needs a check that the action does not rely on text/xml. Even before the code is shared, uploads leave files in the common content root. A new host should clear them, or one test's upload could leak into the next test.